The STORET download test only checks a drag over an area that contains stations. It should also check that dragging an area of interest with no stations leaves the station list empty. It should also check that a second drag afterwards still finds the expected stations. That way a stale list, or a repeated area selection, is caught.

StoretDownloadWritesImportFiles opens the dialog and makes one DragArea call, over 33.95/-84.6 to 33.6/-84.1. It then asserts the three station IDs in lvStations. Nothing tests an empty result, or choosing the area of interest twice in a row. I want an earlier drag over 33.5/-84.0 to 33.3/-83.8, asserting that lvStations has no items, and then the existing drag. This checks that an empty search gives an empty list and that a later selection still fills it. Reusing DragArea keeps the test short. I expect that box to return no stations, but I still need to confirm that against the data the test runs on.

Once a drag fills the list, the form may have moved away from the Setup tab, so btnSetAOI may not be reachable for the second drag. DragArea in the helpers should therefore set tabSelect.SelectedIndex to 0 before it clicks btnSetAOI, and its doc comment should mention the Setup tab. Putting this in the helper rather than in the test means every later caller gets it. The test then pins down two things: the list is empty after the first drag, and it holds exactly the three sorted IDs after the second.